Loading a ribbon cursor or image from embedded resources crashes when the assembly was built without that resource. When a resource is missing, cursor lookups should fall back to the default cursor and image lookups should give no image, so the ribbon still works.

Today ReadCursorFromResource passes whatever GetStream returns straight into new Cursor. ReadImageFromResource does the same with Image.FromStream. When the named resource is not embedded, GetStream probably returns null, so both constructors throw and bring down whatever asked for the cursor or image. I want to check the stream once in each method. The cursor method returns Cursors.Default when the stream is null, since a cursor is always needed and the default is harmless. The image method returns null, because callers can probably treat a missing image as "draw nothing". I keep the existing comment that Image.FromStream needs the stream to stay open, so it is not disposed.

I could instead throw a clearer exception, but that would still break builds that leave resources out on purpose. Callers of ReadImageFromResource still need a look to confirm they handle null. A test should load a name that does not exist and expect Cursors.Default and null. It should also load a real name and expect a working cursor and image.